JavaScript calls made from a background thread while the page is still loading can be lost. If a call checks readiness just before the document finishes loading and is queued just after the queue has been drained, it sits in the delay queue and never runs. Calls should either run immediately or be reliably replayed once the document loads, whichever thread they come from.

Right now OnDocumentLoaded sets m_canExecuteJavaScript to true outside the lock and then drains m_delayActions while holding it. Both ExecuteOrDelay overloads read CanExecuteJavaScript without taking the lock, and they lock only around the enqueue. That leaves a window. A caller sees the flag as false. Then the load handler sets the flag and drains an empty queue. Then the caller enqueues its action, and nothing will ever dequeue it. The flag check and the enqueue have to be atomic with respect to the flag change and the drain.

So I am moving the flag assignment inside the lock in OnDocumentLoaded and wrapping the whole decision in each ExecuteOrDelay overload in lock(m_delayActions). Now a caller either sees false and enqueues before the drain, or sees true and runs directly. Running action() inside the lock is fine because C# monitors are re-entrant. An action dequeued during the drain that calls back into ExecuteOrDelay on the same thread gets straight through, which matches the existing comment. The cost is that callers on other threads block while an action runs or while the queue drains. The comment already accepts that. The "not ready" exception is now thrown from inside the lock, which is harmless. A test should fire calls from several threads at the moment of load and assert that every one of them runs exactly once.